The reader tests have grown into a second copy of behaviour that is probably already exercised elsewhere. They carry large hand-written provider payloads for Alchemy receipts, EVM and Solana staking rewards, Solana transactions and TON stake deposits, and each one breaks whenever a reader's output shape shifts. The ask is to cut this file down to the TON edge cases that only a unit test catches well: a negative pool reward, a failed action inside an otherwise valid event, and scam events. The suite should stay fast and readable without losing those guards.

Right now the reader tests cover several readers, each with its own inline JSON. One test builds an EVM receipt record plus an Alchemy ERC-20 transfer and checks the fee leg, the token list and the sender, target and method. Another checks staking rewards for both EVM, using the `Hub` contract constant and a `BigInteger` amount, and TON. A third walks a full Solana parsed transaction, covering signature, slot, stake accounts, fee netting, token balance deltas and an `InflationReward` record. The TON event test mixes a `DepositStake` action with a failed `TonTransfer` and also checks `TonRecords.Pools`.

The problem is the cost of these tests more than what they check. Each fixture copies a provider's payload format by hand, so any change to what a record carries means editing long string literals. Most of what they assert, such as ordinary transfer legs, the fee leg and stake typing, is the kind of thing the server-level sync scenarios probably drive too. I still need to confirm that the EVM and Solana readers really are reached there before I drop their only unit tests. The trimming in the classifier, bridge matcher and report tests goes further than that: it also drops rows for distinct rules, not only rows that repeat one.

The cases I keep are the ones that are easy to get wrong quietly. The TON reward record with a negative amount (-500,000,000) must come out as a 0.5 transfer from the account to the pool, not the other way. I rename that test to say so, since once the EVM half goes, a pool loss is all it checks. In the TON event test I drop the `DepositStake` action. What is left checks that a failed `TonTransfer` produces no leg while the event's `extra` still yields the 0.001 fee from `0:aa`. The test name should say exactly that: failed actions and scams are skipped, the fee is kept. The scam event part stays as it is.

Removing the EVM and Solana cases leaves some imports and constants unused. `Tally.Chains.Solana` and `Tally.Domain.Raw` go; `InflationReward` probably comes from the latter. `Hub` was only used by the EVM reward test, so I drop it from the constants and `Me` stays alone. The `Json` helper and the `Legs` formatter remain, because the TON tests still use them. I'll leave `System.Numerics` and the EVM import alone unless the compiler flags them, since other tests in the file may still use them.

One edge case matters in the reduced TON event. With the deposit gone, the failed transfer is the only action, so the test now also shows that an event with nothing but failed actions still produces facts, and that the fee leg is the only leg. That is the behaviour I want to hold. An event like that must not vanish, because the fee was really paid.

What the remaining tests must pin down is direction and survival. A negative TON reward flows account to pool. A failed action adds no transfer leg but the fee does not disappear. A scam-flagged event is read in the way the existing assertions expect. If the sync-level tests turn out not to cover Alchemy transfers or Solana fee netting, those need a home there before this trimming is safe.